Two problems in the launcher. Icon resizing leaks GDI resources, because every resize leaves behind an intermediate icon and bitmap that are never disposed. Auto-backup file handling also misreads the timestamp in backup filenames when the executable's name contains the character '2'.

The resizeIcon helper builds a new Icon at the requested size, calls ToBitmap on it, and copies that into a new Bitmap. The sized icon and the intermediate bitmap are just dropped. Both hold GDI handles, so a list full of icons or repeated refreshes can pile up handles until the garbage collector runs, or hit the handle limit. I'll wrap both in using blocks and return only the final Bitmap, which stays live because the caller owns it.

In the backup loop, the date is cut out with Substring starting at dateA.IndexOf('2'). That assumes the first '2' is where the year starts. If the executable name contains a '2', the slice starts in the wrong place. The backup name is probably the executable name, one separator, then the timestamp, so I'll start at the length of the executable name without extension plus one. A test should pin down both a name with a digit '2' and a plain name. It should also check that a file too short to hold a timestamp still doesn't throw; that case needs a look.